In the winder tension technology dialog, the LED for bit 18 on Panel4 (ledControl0x5050Sub10Bit18Panel4) shows the wrong status. It should follow the same bit of subindex 110 of object 0x5050, so operators see the real state of that signal.

In the designer setup, ledControl0x5050Sub10Bit18Panel4 has BitIndex 18, is bound to parameterMonitorComponent, and has ParameterId "I5050:10". That string points the LED at subindex 10 of 0x5050. The status bit it is meant to show lives in subindex 110, so the LED lights according to an unrelated word. The control's name still contains "Sub10", and that probably helped the mistake go unnoticed, but the name is only a designer identifier. The ParameterId is what decides the binding.

The fix is to set ParameterId to "I5050:110" and leave BitIndex, Name, resources and the monitor binding as they are. I'm not renaming the control, because that would touch the resource keys used by ApplyResources and any references elsewhere, and renaming adds no behavior. I still need to check the other Panel4 LEDs and the neighbouring panels for the same slip. A test, or at least a check on a device, should confirm that toggling bit 18 of 0x5050:110 changes this LED, and that changes in subindex 10 no longer do.